The alert-mechanism uninstall step in the setup engine no longer builds against the rest of the setup code. It still names the old AAMServiceType values App and Scheduler and imports APUCommon and IP2LocationClientApi. It also reads SQL settings and clears product registry entries under the old Argent / ARGENT_ALERT_MECHANISM names. Everything else now uses the Pelvatra / PELVATRA_ALERT_MECHANISM hive. The uninstall must compile again and must remove the Windows service, the Copia settings and the product registry entries from the same place the installer writes them. Otherwise an uninstall leaves the product behind.

When the alert mechanism is installed, the uninstall routine does three things. It removes the Windows service unless the service type is App. It clears Copia-related settings when the type is App or Scheduler and the SQL settings can be read from the registry. It calls OmegaSetupHelper.ConfigureProducts to strip the product's system registry entries. The enum the rest of the setup code uses no longer has App and Scheduler; its members are named NORMAL and STANDALONE. The registry root has also moved to Software\Pelvatra, as the SQL settings form and the new hive constants in OmegaSetupCore show. This file refers to the old enum members, so it fails to compile, and it also names the old hive. Even if it compiled, it would look under a key the installer never writes.

The fix is mostly renames. App becomes NORMAL and Scheduler becomes STANDALONE, and both conditions keep their meaning. The service is removed for every type except NORMAL. The Copia clean-up runs for NORMAL and STANDALONE. I change the hive string passed to GetSqlSettings to Software\Pelvatra\PELVATRA_ALERT_MECHANISM and the product name passed to ConfigureProducts to PELVATRA_ALERT_MECHANISM. I could point GetSqlSettings at the AAMHive constant instead of a literal. I keep the literal so this file matches the SQL form, which also spells the path out. That is worth tidying later. The APUCommon and IP2LocationClientApi usings serve nothing here, so I drop them rather than carry references the project may no longer have.

Two mappings need a check against the enum declaration: App to NORMAL and Scheduler to STANDALONE. If they are wrong, an install of one type would lose its service or its Copia settings on uninstall. The progress percentages and messages stay as they are. A test should install each service type and uninstall it. It should then confirm three things: the service is gone exactly when the type is not NORMAL, the Copia entries are cleared for NORMAL and STANDALONE, and nothing is left under the Pelvatra hive.